The code that builds and refreshes the calculator keypad labels in the charting namespace is hard to follow because of its local names. In GetPosFromId, InitialzeJSContent and the method that swaps label elements, variables are called sp, numMsg, funcMsg, bg, ft, norModal, funcModal, csp and csp1. They say nothing about which value is a button's main label, which is its secondary (shift) label, and which is an element id. I want these locals renamed so the code reads clearly. Behaviour, output and the public surface must stay exactly the same.

Today InitialzeJSContent builds two parallel 40-entry string arrays. numMsg holds the primary text for each of the 8×5 keypad cells. funcMsg holds the secondary text, and many of its entries are StringTable.GetString0(), which are probably empty. For each row and column the method forms an id from StringTable.GetString908(). It then appends two suffixes to get two element ids, bg and ft. It picks the text at index (row - 1) * 5 + (col - 1) from each array and stores rendered SVG fragments in contents under those ids. The secondary fragment is only produced when its text is non-empty. The names bg and ft suggest "background" and "font", which is misleading, because both are label element ids. norModal and funcModal are not modal anything. They are plain label strings.

The real meaning follows from how the values are used. The first array is passed to UpdateSvgItemContent with numFont and a colour that depends on GetButtonColorGroup. The second is passed with functionFont, a fixed colour and a trailing true. So one is the main key label and the other is the smaller shift or function label. I'll name them labels and shiftLabels. The per-cell values become label and shiftLabel, and the ids become labelId and shiftLabelId. In the refresh method, csp and csp1 are the existing elements fetched from calc.registry before they are removed. oldLabel and oldShiftLabel describe them better. In GetPosFromId, sp is just the split result, so parts is enough.

I am deliberately limiting this to locals. The method name InitialzeJSContent is misspelled, and spId and spId1 in the refresh method are equally vague. Renaming them could be considered. But the method may be referenced elsewhere, and I have not yet checked where spId and spId1 come from in the part of that method above the removals. Keeping the change to method-local variables makes it purely cosmetic and easy to review. Touching signatures or fields would widen the scope without need.

Edge cases are mostly about not changing behaviour by accident. The skip for row 7, column 5 must stay after the lookups and before the writes to contents, exactly as now. The empty-string check on the shift label must still write StringTable.GetString0() into contents rather than skipping the key, because the refresh method reads contents[spId1] and checks its Length. The index arithmetic and argument order to UpdateSvgItemContent must be carried over unchanged. I must also make sure the new names don't clash with anything else in scope. label, labels and parts are common words, so I'll confirm that no field or parameter with those names exists in these methods.

Nothing outside these three methods should need to change, because every renamed identifier is a local. A quick search for the old names is still worth doing, in case one of them was also used as a field somewhere and I misread its scope.

For testing, the point is equivalence. After InitialzeJSContent runs, contents should hold the same keys and the same strings as before for every cell. Cell (7,5) should still have no entries written. Cells whose shift text is empty should still map to StringTable.GetString0(). GetPosFromId should still return an empty array when the split does not yield exactly two parts, or when the second part is not a two-character integer. A refresh should still remove any existing label elements found in the registry from the item and re-add them from the fragments.